The TestStatus enum carries about two dozen alias names (Success, Undefined, Pass, Result_Passed, OKButOutOfTolerance, NotSet and others) that duplicate its real members. This makes status checks across TestCenter inconsistent and hard to read. Callers should use only the canonical members, and the aliases should be dropped.

In HasTestBlockSuccessfullyFinished the out parameter starts as TestStatus.Undefined. When IsDisabled_SaveToQualityDataStore is set it becomes Success, and otherwise it returns whether TcQualityDataStore.Status equals Success. Undefined is just another name for Unknown and Success another name for Passed, so the behaviour does not depend on which name is used. Once the alias block leaves the enum, though, these names will not compile. I switch them to Unknown and Passed, which keeps the values the method returns. I don't keep the aliases marked Obsolete: having many names for one value is the problem itself, and because aliases share a value, the enum's ToString output can come out as any of them. That mix-up is what the protocol ini test, which expects each status written under its own name, is meant to catch.

Every other caller needs the same mechanical rename: ProtocolCheckRunnerBase, the spectral and functional tasks, the view model's icon flags, and the NotSet check in the summary task. OKButOutOfTolerance maps to Warning, Result_Failed and FAILED map to Failed, and so on. The compiler will find any I miss. Tests should confirm that the store status for the operators the tasks use resolves to Passed or Failed, and that ini output uses the canonical names.